When a page loaded in the kiosk sends a "log" command through the bridge, the app accepts it and then drops it, so nothing reaches the kasa log. Messages from the page should appear there, marked as coming from the page, so that page-side problems can be diagnosed.

Right now the command switch in AnaForm has a "log" case that does nothing but break. The message arrives and is discarded. The fix is to write it through KasaGunluk, the same logging path the app already uses. I'll prefix it with "sayfa | " so page-originated lines stand apart from the app's own entries. The text comes from the message's "metin" property. If that property is missing I log an empty body instead of throwing, because a malformed message from the page shouldn't break command handling.

On the test side, KomutTestleri already clicks buttons on the test page (url_yazdir, sayfa_yazdir). I'll click a "log" button there and wait on Ui.Gunluk until it contains "sayfa | Kasa ekranından deneme". That string is presumably what the test page sends, and I still need to check that its button sends exactly that text. I'll use a wait rather than an immediate check because the message is delivered asynchronously.